The PMP report trailers undercount segments. A filled-in AIR segment is never counted, and the zero report's prescriber segment is not counted either, so the totals no longer match the segments actually written. Also, file naming returns an existing file's name without further checks. Counts must match.

Today, in the per-prescription loop, TPSegmentCount and TTSegmentCount go up once for the prescriber segment, and nothing more. The AIR block is filled in but adds nothing to either counter, even when it produces output. On the zero-report path the prescriber fields are set to empty strings, but no increment follows. Both trailers therefore come out short. I will count AIR only when PatDetails.AIR.GetSegment(...) returns something other than "". An empty segment probably is not written, so adding one for every prescription would overcount instead. The zero report gets one increment after its prescriber fields. The sibling report classes share this pattern, so all but one of them need the same two fixes, and that one needs only the zero-report increment.

In the naming routine, the else branch returns filename as soon as Directory + filename exists, which skips the while loop. I will remove that early return so the loop always runs. What the loop does still needs a look, but it probably picks the name. Tests should check the trailer counts with and without AIR data, the zero report's counts, and naming when the file already exists.